The data-key enum in IxmeFen.TaxDefines still has a Chinese-named alias, 组合利得税计算表_所得税, for the STFB tax-split form. It sits alone among plain ASCII aliases and makes the enum harder to read and maintain. The STFB form should be addressed only through its canonical key.

Right now the enum gives SteSTFB many aliases: FIN_BND_WERTE, SteueraufteilungB, Sum_Worker, and also 组合利得税计算表_所得税. Because they all share one value, the Chinese alias adds no behaviour. It is just another name for the same slot. The only user I know of is VM_ZHL_STFB, which calls td.Frm.InitData with it and then indexes td.Frm with it. I'll point that view model at EDatZHL.SteSTFB and delete the alias.

I could keep the alias and mark it obsolete, but it is a plain enum member with the same value as SteSTFB. Removing it changes neither the stored data nor the lookups. The class comment and the EFrm_ZHL_STFB field names keep their Chinese text, since they are separate from this key. Before deleting, I'll search the solution for any other uses, including reflection or string-based Enum.Parse calls that would break quietly instead of failing to compile. A test should confirm the STFB form still initialises and is found under SteSTFB.